The AI code in this file names the ordinary walkable tile type differently from the rest of the game logic, so its shooting checks probably do not recognize heroes standing on regular floor as valid targets. Plain floor tiles should count as shootable and targetable, consistently everywhere.

Today `_CanShootThroughTile` treats a null tile as passable and stops at any character other than `Self`. Otherwise it lets a shot through only a Hole, `TileType.Empty` or StairsDown tile. `_CanShootTargetFromTile` requires `isNeighbor` and a clear route, skipping the last tile via `TakeBut(1)`, and it accepts a target tile only if it is Empty or StairsDown. Across the AI and action code, the plain walkable tile goes by several names: Empty here, Floor, Path and Ground elsewhere. These places should all agree on `TileType.Normal`. If Empty does not mean ordinary floor, this AI would rarely or never find a target.

I am swapping Empty for Normal in both checks rather than keeping a second name or adding an alias. The other AI classes, push and shield bash actions, item actions and the monster step check all move to Normal as well, and any further references still need a look. Hole stays shoot-through but never a target, and StairsDown, the null case and the `isNeighbor` requirement are unchanged. A test should pin down that a hero on an adjacent Normal tile is targetable, that another character on the route blocks the shot, and that a Hole tile is never accepted as the target.